The login-type enum lacks names that other parts of the code use for login modes: ACCOUNT, PASSWORD, cert, WECHAT, wechat, QQ, tencent, MSGVERIFY, msg, plus scan login, auto-login and auto-starting the message centre. Those references fail to build. They should resolve, and existing numeric login codes must keep their meaning.

The enum today runs through the E_*_LOGIN members, with E_VERIFY_CODE_LOGIN at 6, E_YDS_WEIXIN_LOGIN at 7 and E_ZFB_LOGIN at 8. Callers that use spellings like WECHAT, tencent or msg find nothing to bind to. The same gap exists in the sibling enums in the model, which need the same treatment. I will add the missing spellings as aliases that equal the existing members, chaining where it reads better (cert = PASSWORD, wechat = WECHAT). I will not rename the E_* members, because that would break current callers and could change what values are sent or stored. The genuinely new modes, SCAN, AUTO_LOGIN and AUTO_START_MSGCENTER, get their own values of 9, 10 and 11, after the highest existing one.

Aliases have a catch. A value with several names gives an unpredictable ToString or Enum.GetName result. A switch that lists both an alias and its original won't compile because the case labels are duplicates. So I still need to check whether any code turns these values into strings or switches over them. Case-only pairs like WECHAT and wechat are legal in C#, but case-insensitive Enum.Parse could hit them. A test should check that each alias equals its original's number, that 9 to 11 are distinct and unused, and that every name parses.